The Cloud Save internal model classes each carry internal SerializeAsPathParam and GetAsQueryParam helpers. These produce odd strings, such as a date or a list concatenated with commas, and add clutter across every model. Remove this dead serialization surface so the models are plain data holders.

This model exposes a nullable Date property. It also has SerializeAsPathParam, which joins "date" and the date's default ToString with a comma, and GetAsQueryParam, which always returns an empty dictionary. Neither output is meaningful as a request parameter. The same pattern repeats across the sibling models. There, lists like Messages are concatenated directly, which yields the type name rather than the contents, and value fields such as Offset, Limit and SampleSize are always added. The helpers are internal, and the models appear to be request and response bodies serialized through DataMember attributes, so these methods are probably unused.

I want to delete both methods from every model rather than try to fix their formatting. Fixing them would only polish code nothing needs. Before removing them, I still need to search the API client and request builders for callers, since a leftover reference would break the build. The Date property and its DataMember and Preserve attributes stay exactly as they are. The using for Dictionary may become unused, but that is harmless. A test should confirm that JSON serialization of these models is unchanged.